The chat tests do not check what a muted player sees when the client asks the server for its chat-ban status, as it does at login. A muted player should get the same "[System] You are muted." line in the chat window again, and the rest of the mute/unmute flow should still behave the same. One test also reaches into the second player's account to compare a silence time, which is internal state rather than what a player sees. A few test names are long and awkward and should be shortened.

The mute test works like this today. Bob sends Req_AdminCmd "mute" for Alice's id, and the test waits for one chat line, "[System] You are muted.". It then checks that typing in the window gives a "You are muted." toast. It sends a Req_Chat directly past the window's own check and expects "[System] Muted for a while." as the second line. Finally bob unmutes by name, the test expects "[System] Chat allowed again." as the third line, and a later message gets through to bob. Nothing here covers the ban-status request that the client makes at login through Singleton<ServerEventMgr>.Instance.RequestChatBanInfo(). A regression there would go unnoticed: a player who is already muted, reconnecting, would not be told.

I'll call RequestChatBanInfo() straight after the first notice, with a comment saying it stands in for the login call, and not script a full relog. A relog would bring in session teardown and a second boot. That is slower, and it tests much more than the one request I care about. What I want pinned down is that the reply produces a second line and that this line is exactly the first one. So the wait condition is Lines().Count == 2 && Lines()[1] == Lines()[0]. The existing Assert.Equal on Lines()[0] still fixes the text, so it need not be repeated for the new line.

Adding that line moves every later line down by one. The "Muted for a while." wait becomes Count == 3 and the check reads Lines()[2]. The unmute wait becomes Count == 4 and the check reads Lines()[3]. The rest of the flow stays as it is: the toast check, Assert.Empty(heard) before "thanks", and the final wait for heard.Count == 1. I'll also shorten the trailing comment on the direct send.

In the earlier mute-duration test I'll drop the assertion that told[0].time equals bob.Account.SilenceTime. That test already checks the chat line and that the reported time lies within 599 to 600 of GameServer.Account.Now(). The extra equality only compares the notice with a field on bob's account, which is internal state rather than player-visible behaviour. Whether that field should even be read from the bob side probably needs a look, but the test is stronger without depending on it.

The renames are cosmetic. AWorldMessageReachesTheOtherPlayerForASpeaker becomes AWorldMessageReachesBobForASpeaker, APrivateMessageShowsAndTheReplyGoesBack becomes APrivateMessageAndItsReply, AWorldMessageRunsInTheMarqueeAndChatBar becomes AWorldMessageInTheMarqueeAndBar, and ChatRulesIntervalSpeakersChannelsSwitch becomes ChatRules. Their bodies do not change. No other files need to change, since the test only calls existing client and server entry points.